The all-instances shim setters for XYAnnotation wrap each incoming `value` in a cast to the exact delegate type the property already declares, such as `FakesDelegates.Func<XYAnnotation, XAxis>` or `FakesDelegates.Action<XYAnnotation, Double, Double>`. These casts do nothing. They make each long registration line harder to read and compare, and they draw redundant-cast noise from tooling. I want these setters to pass the delegate straight through, with no change in behaviour. The same member name, visibility, return type and parameter types must still select the same detour, so existing tests that shim all annotations keep working.

Each static setter in the all-instances part of the XYAnnotation shim takes a `value` whose declared type is already a `FakesDelegates.Action<…>` or `FakesDelegates.Func<…>` with the annotation as the first type argument. It then casts `value` back to that same type before handing it to `ShimRuntime.SetShimNonPublicInstance` or `SetShimPublicInstance`. The cast is an identity conversion. Whatever conversion carries the delegate into the runtime call's first parameter, probably `System.Delegate`, happens the same way with or without the cast. Null passes through unchanged as well. The cast also repeats the full generic argument list, and that list is the bulk of each line. This hides what actually varies between setters: the name string, the return type and the `Type[]`.

The fix is to pass `value` directly in every one of these setters. That covers `Dispose`, `OnAfterDragCaption`, `OnBeforeDragCaption`, `ShouldSerializeXAxis`, `ShouldSerializeYAxis`, the `get_`/`set_` accessors of `XAxis` and `YAxis`, `SetCaptionPosition`, and the two non-public members named `a` and `b`. Everything else in each call stays as it is. The declaring type stays `typeof(XYAnnotation)` and the instance argument stays `null`, because these detours apply to every annotation. The member name, return type and parameter `Type[]` stay too, because together they pick the method. For `a` and `b` that matters a lot, since only the name string tells them apart.

I could also add an explicit `(System.Delegate)` cast instead of dropping the cast entirely. The per-instance setters in the IntensityAnnotation shim still use that form. But an upcast to `Delegate` is implicit too, so adding it would only bring back the clutter I am removing. The other files in this cleanup drop their own identity casts in the same spirit: `base.Instance`, `typeof(...)` results, the `Bind` targets, and the stub behavior and observer fields. Keeping one approach across the shims is worth more than matching the old shape here.

The one edge case I need to rule out is overload resolution. If the runtime methods had an overload taking something more specific than `Delegate`, removing a cast could change which overload binds. Here the cast targeted the argument's own static type, so the set of applicable overloads and the best match cannot change. I still want to confirm that the call sites bind to the same method after the edit. I also leave the explanatory comments untouched, since they describe behaviour that stays the same. One example is that a delegate which ignores its first argument treats every annotation alike.

Nothing else in this file should need to change. The `ShimMethod` attributes, property types and binding flags stay as they are. The other shim and stub files are getting the same kind of redundant-cast removal. I should build all of them together, since a typo in one long registration line fails only at compile time or when the detour is first looked up.

For tests, a build with no new warnings is the first check. Beyond that, I want a test inside a `ShimsContext` that sets the all-instances `XAxis` getter and checks that two distinct annotations both return the delegate's axis. A second should set `SetCaptionPosition` and assert that the delegate receives the calling annotation followed by the two doubles in order. A third should set only `a` and confirm that `b` still runs the real body, which pins down that the name strings still separate those two detours.